A purchase line typed in the product's own unit, such as 40 kilograms, reads back in base units (40,000 grams) on the order, receipt and bill screens. Such lines should read as they were typed, in kilograms or dozens, quantity and cost alike, so staff recognise what they entered.

Today PackedLineColumns.Written returns WrittenPack.None for any line whose unit code PackedLines.IsOwnUnit recognises, and for a line with no count. The callers go further: the order, receipt and bill reads skip the product lookup altogether for own-unit lines. So nothing downstream knows that the product's unit is a kilogram, and every column falls back to the plain base quantity. I split the combined condition. An own-unit line still returns None, but carries the product's unit in OwnUnit when its FactorToBase is above 1. A factor of 1 adds nothing, so a line counted in the base unit itself stays as it is. A pack line without a count keeps returning plain None.

None has to remain "not a pack" (IsPack false), so the existing pack paths are untouched. The read sites must now always call products.Find. The view model then restates ordered, received and still-to-come quantities, and the cost per unit, in the own unit. Tests should pin down three cases: a kilogram line reads 40 kg, a base-unit product gets no OwnUnit, and a null product yields plain None.